When Android destroys and recreates the knowledge list screen, for example after the process is killed in the background, the app either fails to bring the fragment back or brings it back with no category. The list then cannot load. The screen should come back showing the same knowledge category the user had opened, just as it does when it is first opened.

Today KnowledgeListFragment gets its KnowledgeCategory only through a constructor argument and keeps it in the `category` field, and its existing comment says as much. When the system recreates a fragment it calls the parameterless constructor, and this class has none. So recreation either fails, or `category` ends up null and OnCreate loads a list with nothing to go on. My fix is to add an empty constructor, write the category's `id` and `Name` into the bundle in OnSaveInstanceState, and rebuild a KnowledgeCategory from them in OnCreate when savedInstanceState is not null. Moving to fragment arguments would be cleaner, but call sites build the fragment with the category. The save/restore pair keeps them untouched and matches what I'm doing in TabMeasurement.

The rebuilt category carries only id and Name. If the list loading uses any other field, that will need a look. OnSaveInstanceState assumes `category` is non-null, which holds as long as the fragment is always created with a category. I am also making the activity's OnSaveInstanceState call base so fragment state gets saved at all. A test should recreate the fragment with "don't keep activities" on and check that the same category's list appears.